The panorama listener wrappers and the other property wrappers are hard to read because of misleading names. In the director callback for panorama state changes, the first native argument is named after the event, but it is really the native listener pointer used to find the managed object. The event itself carries a "CPtr" suffix. The native error-guard check reads as if it tests whether something is loaded and then builds a fresh error, when it actually hands over an error left by the last native call. The names should say what each thing is, and runtime behaviour should not change.

Today `SwigDirectoronPanoramaStateChange` takes two `IntPtr`s. It looks up `swigDelegateObjects` with the first one, which the existing comment calls the native listener pointer. It then wraps the second one in a non-owning `PanoramaStateUpdateEventProxy`. The first is named `panoramaStateUpdate` and the second `panoramaStateUpdateCPtr`, so the name that suggests the event is really the key. Anyone reading the lookup line could easily pass the wrong pointer. After each native call, every wrapper also checks `ExceptionGuard.IsLoaded` and, only when it is set, throws `ExceptionGuard.CreateError()`. Those names hide the real contract: a native call left an error behind, and the managed side must pick it up and throw it.

I will only rename things. I won't swap the argument order to match the old names, because the native side calls the delegate by position and the first slot has to stay the listener pointer. Parameter names on an `UnmanagedFunctionPointer` delegate don't affect marshalling. So the delegate and the static handler both become `(cPtr, panoramaStateUpdate)`, the lookup uses `cPtr`, and the event wrapper is still built with ownership false. For the guard, I rename the members to `Pending` and `TakePendingException`. "Take" tells the reader the pending error is consumed. Whether the current `CreateError` already clears the stored state still needs a look before I rely on that wording.

The guard rename has to reach every call site, or the build breaks. That means `IPanoramaImageListenerProxy`, `IPanoramaStatusListenerProxy`, `IExposureProxy`, the digital zoom, exposure, exposure compensation, camera id and aperture property wrappers, and probably more, including the ones that go through `global::CaptureParameters.NativeMethods`. It also means the guard definition itself. The image listener callback has the same parameter-name mix-up and gets the same fix. In the status listener, the handler `SwigDirectordef` and the flag `methodInvoked` are renamed to say what they mean. The flag only records whether a derived class overrides the method.

A test should check that a native state-change callback still reaches the overriding managed object, keyed by the listener pointer. It should also check that the event it receives wraps the second pointer. In addition, a failing native call should surface as a managed exception at the guard check, and a later successful call should not throw again.